The photovoltaic tilt-factor table gives 1.009 for a 30° south-west orientation, while the matching south-east entry is 1.09. That looks like a typo, and it skews PV yield estimates for south-west-facing arrays. The south-west value should mirror the south-east value, as the rest of the table does.

The list fills in FaktorFTilt entries by tilt and orientation. Item 7, "30°-Jugozapad", is set to 1.009. The comment above it says this breaks the south-west/south-east symmetry, and that the matching south-east entry is 1.09. The rest of the table is symmetric, so 1.009 is almost certainly a dropped digit and not a real physical difference. It understates south-west output by roughly 8% relative to south-east. I'll set it to (float)1.09. I'll also reword the comment so it says the value keeps the symmetry instead of recording the anomaly. Id, name, tilt, orientation and the false flag stay as they are.

A test should look up the 30° Jugozapad entry and assert it equals the 30° Jugoistok entry, at 1.09. Ideally it checks that every south-west/south-east pair at the same tilt matches. Any stored results or expected-output fixtures that depend on the old factor probably need updating too, and that still needs a look.